ShowCtr's weighted random animation pick never selects the last clip's top weight value. With two clips of equal weight 1, the second clip is never played. Each clip should be chosen in proportion to its Wight, so every configured animation actually shows.

Rand(num) calls UnityEngine.Random.Range(1, num). The int overload of that call excludes its upper bound, so p runs from 1 to totalWight - 1. The existing comment even records this: with weights 2 and 3, p covers only 1 to 4. The last clip therefore loses one unit of its weight. When that clip has Wight 1, as with two equal clips, it can never be picked. I'll make the bound inclusive by passing num + 1, so p covers 1 to totalWight. I won't change the selection loop, because it already maps cumulative ranges correctly once p reaches totalWight. I'll also correct the comment to say 1 to 5, with the second clip taking 3 to 5.

The two-argument Rand(min,max) probably has the same exclusive-bound trap and still needs a look to see who calls it. A test should use two clips of Wight 1 with a very short animationTime, run for a while, and assert that both triggers got set. Before the fix, "wave" would never be set.